Several panels in the tool's main window have nothing behind them in the main view model. The Histogram tab's thresholds, contrast power, edge discard and region cannot be bound. The Merge tab cannot export a camera's stored merge settings to a file, import such a file back, or honour a merge override. The one-or-three window choice, the image-with-dummy-data option and the Slide Show tab are not wired. Rotate and reset image have no entry points. Help > Contents lists nothing. Tool settings are never loaded or saved, so user choices are lost between sessions.

Today the view model covers the merge values, the grab panel and tab switching, but little else. PopulateWithToolSettings has an empty body, so nothing the user chooses survives a restart. ImageAnalysisEnum only has profile modes and the row/column/line histogram modes. It has no plain histogram of a drawn region. ApplyMergeSettings pushes ADUsPerElectron, GainRatio and the rest to DisplayCamera and hooks the change notifications, but it never tells the window to redraw the merged image. TabListAdd only records the TabAction, so the Help menu has nothing to show. The panels that need these features have nothing to bind to, and that gap is the whole problem.

I'll follow the existing pattern: a private field plus a property that goes through SetValue<T> and GetName. That gives the Histogram tab, the merge override, the settings file paths and the engineering flag the same change notification the merge fields already use. For the histogram values I'll mirror UpdateMergeSettings. A read-back method pulls them from DisplayCamera, and a matching method packs them into a FliProCamera.HistogramSettings so the main window and the tester routines get one object instead of ten properties. The defaults come from FliProToolSettings' histogram constants until the camera is read. ApplyMergeSettings will also pass MergeOverride and then raise the merged-image event once everything is applied.

The slide show gets its own view model, which I'll create lazily instead of as an eager field like GPVM. Its DispatcherTimer belongs to the dispatcher of the thread that creates it, so it has to be built on the panel's thread the first time the panel asks for it. Merge settings export and import will use XmlSerializer on MergeSettingsClass, which is already marked up for it. The file is named after the serial number and ends in .csv, because that is the extension the Merge tab's file chooser lists. Failures show a warning message box, as elsewhere in the UI. A false return from SaveMergeSettingsFromFile gets its own warning that nothing was written.

There are some edge cases. WindowsRBValue1 sets WindowsRBValue, and WindowsRBValue re-raises change for WindowsRBValue1 so both radio buttons stay in step. A helper will force one window when the frame has only one image and otherwise fall back to the user's choice. ImageAndDummyData forwards to the manager and raises its event only when SetValue reports a real change. Because the field starts false, loading a false setting pushes nothing, so I still need to check that the manager's flag also defaults to false. The corners helper uses absolute differences for width and height. For TabListAdd I take the tab's header, else the expander's header, and skip the menu item when both are null.

Other code must line up. FliProToolSettings needs the persisted fields, and PopulateWithToolSettings and a matching save method will copy them both ways. DisplayCamera needs the histogram properties and MergeOverride, and the manager needs ImageAndDummyData. The OnImageDummyDataAction and OnMergedImageSettingsAction events, plus ContextMenuList and ContextMenuItem, probably need adding or checking. The redundant second `using CalteBex` goes, and System.IO and System.Xml.Serialization come in. The new Histogram enum value needs handling wherever ImageAnalysisEnum is switched on.

Tests should cover several things. Tool settings should round-trip through load and save. Toggling WindowsRBValue1 should move WindowsRBValue between WINDOW_ONE_INDEX and WINDOW_THREE_INDEX. The single-window helper should respect the user's choice when it is passed false. Reversed corners should give non-negative sizes. The settings object should carry every histogram field. A file exported from a camera should import back unchanged. TabListAdd with neither a tab nor an expander should add no Help entry.